The loop that looks up a character's position in `Button.characterstrings` uses a loop variable called `ccc`. The name says nothing and makes the nested hiragana/katakana checks harder to read. I'm already tidying naming across the project, so this lookup should read clearly too. Its behaviour must not change. The last matching row still wins, each column maps to the same set number 1–6, and index and set stay 0 when nothing matches.

The method walks every entry in `Button.characterstrings`. For each row it compares `character` against `hiragana1`, `hiragana2`, `hiragana3`, `katakana1`, `katakana2` and `katakana3` in that order, through a chain of nested else-ifs. On a hit it records the row in `CharacterIndex` and the column as `CharacterSet` 1 through 6. There is no break, so a character that appears in several rows ends up with the last matching row. Within one row, the first matching column wins. The existing comment already says this, though it says "several columns" rather than rows, and that both values stay 0 on no match. The only readability problem in this method is the loop counter `ccc`, which is repeated in every branch. I'll rename it to the conventional `i`.

I'm keeping the rename narrow on purpose. The nesting could be flattened, or the loop could break early. Either would be nicer, but an early break changes which row wins when characters repeat, and that would ripple into gameplay. This pass matches the other renames I'm doing nearby, such as the typo'd `SetUp...Buttons` names and `docheck` to `tapped`, and none of those alter behaviour. Nothing outside the method refers to the loop variable, so nothing else has to change. A test should still confirm that each column maps to its set number. It should also check that a character present in two rows resolves to the later one, and that an unknown character leaves both fields at 0.